The extend-curve tool in the modeling UI works, but its code is hard to read. Locals have names that say nothing about their role: `flag` for whether a wire is selected, `p`/`p2`/`p3`/`p4` for the preview end points, `list` and `array` for the wires to join and the join result, and `body`/`body2` for the two extension line bodies. I'd like these named for what they hold, so the start/end extension logic and the join-and-replace step read clearly, with no change in behaviour. Sibling modeling tools are getting the same cleanup, and this one should match them.

This class drives curve extension. `UpdateControlState` turns the two length fields on or off depending on whether `_wire` is set. The preview method clears the old lines and then, for each end whose numeric value is greater than zero, maps the vertex position and the extended point through the body's global matrix and draws a yellow line of width 2.0 between them. The apply step builds a line body for each requested extension, gives it the original body's local matrix, and collects the wires in start / original / end order. It calls `Body.JoinCurves` and, only if the result is non-null with exactly one body, deletes the source wire bodies and adds the joined body with the same matrix.

Nothing here is broken. The trouble is readability. Names like `flag`, `p3` and `body2` force a reader to trace each assignment to learn what it means. Worse, the numbering suggests the start and end branches are different when they are really mirror images. I plan to use `hasWire` for the enable state, `vertexPoint` and `extendedPoint` for the preview ends, `wires` for the collected list and `joined` for the join output. The sibling tools being cleaned up at the same time use similar wording, for example `projected` for a geometry result and `joinedBody` in the loop that adds joined bodies. Keeping the vocabulary consistent helps when moving between these files.

I considered pulling the two mirrored preview branches, and the two extension-body branches, into a helper that takes a vertex and a length. That would cut duplication, but it changes structure in a pass that is meant to be a rename only, and it would make the review harder. So each branch stays separate. Since each `if` block is its own C# scope, both can declare `vertexPoint`/`extendedPoint`, and both extension branches can declare `body` without clashing. The `position` local in the end branch is already descriptive, so I leave it as it is.

Edge cases need care even in a rename. The start segment must still run from the extended point to the start vertex, and the end segment from the end vertex to the extended point. If those arguments got swapped, the join would be broken. The wire order in `wires` must stay start, original, end, because the comment ties this to how the pieces meet end to end. The guard has to remain `joined != null && joined.Length == 1`, and `CurveSupport.DeleteWireBodies` must receive the same collection that was passed to the join, now `wires`, with `false` unchanged. If the join yields anything other than one body, the added line bodies stay in the part, and that behaviour must not change.

Nothing outside the method bodies is touched. The fields `_wire`, `_tempGfx`, `_startLinePreview` and `_endLinePreview` and the controls keep their names, so the designer file and other callers need no changes. I should still do a quick search to confirm no comment elsewhere in the file mentions the old local names.

No test should see any difference. Useful checks are: extending only the start, only the end, and both, then confirming a single joined wire replaces the original at the same transform. A zero length on one side should add no segment on that side. The preview should still show yellow lines from each vertex outward only for positive lengths. With no wire selected, both numeric fields should be disabled.